When building the XML for the RSW-1 2014 pack, a service period that fails to build is silently dropped, while its number is still consumed. The resulting pack looks valid but has gaps and missing periods. A failing period should instead stop the whole pack, so that incomplete data is never produced.

Right now, the loop over `staj` wraps each period in its own try block. `numOperation` is incremented first, then `createStajElement` runs and the element goes into `el`. The catch is empty, so any exception is swallowed. The period disappears from the output, its number is skipped, and the file goes on to `ДатаЗаполнения` as if nothing went wrong. The comments say this was meant to keep one bad period from dropping the others. The result, though, is a file whose numbering has gaps and whose data is missing, and nobody is told. I can either delete the try/catch or rethrow with a bare `throw;`. I'll rethrow, because it keeps the existing structure and the original stack trace. I'll also rewrite the comments to describe the new behaviour.

The other builder, the one with `n` over `StajOsn`, has the same empty catch, so it needs the same rethrow and comment fix. Callers probably need a look to check how they handle the exception. A test should check that one failing period makes the pack build throw rather than return output.